Filtering the grid by more than one column/value pair does not narrow the results. Each pair resets the visibility of every row, so what ends up shown reflects only the last pair. This disagrees with the filter's query, which joins the pairs with AND. Users expect to see only the rows that match every chosen pair, not the rows matching whichever pair came last.

In filterVisible, the code walks the column/value pairs in an outer loop indexed by i. For each pair it goes over every row j. It sets Visible to true when the cell in nameColumnFilter[i] equals valueColumnFilter[i], and presumably hides the row otherwise. No pass looks at what the earlier pairs decided, so each one overwrites the previous result, and the doc comment even admits that only the last pair counts. The fix is to have each later pass keep a row shown only if it matches the current pair and is still visible from the earlier passes. The first pass (i == 0) has to ignore the current Visible state, because rows may be left hidden from an earlier filtering. I'd rather carry the state forward this way than build a per-row match set, since it keeps the existing loop shape.

The Mono branch moves the binding context's Position to the first matching row, probably so that the current row is not one that gets hidden. It needs the same condition, or Position could land on a row that an earlier pair already hid. The null-cell throw path is unchanged. I'll update the summary comment to describe the AND behaviour. A test should filter on two pairs and check that only the rows matching both stay visible, including a row that matches only the last pair.